The transaction order dialog misbehaves when the price list is missing or empty, and when the e-mail address is malformed. If the web service returns no price list, or one with no packages, opening the dialog or pressing Order can crash instead of telling the user a package is missing. A malformed contact address only pops up a warning, even during silent background validation while fields are edited, and does not stop the order. The dialog should open without packages, keep the Order button disabled, list the missing package among the missing fields, and treat a bad address as a failed check.

Today the form stores whatever TransactionOrderManager.GetPriceList returns for the active plugin in m_priceListDto. That value probably can be null when the service has no list, and later code walks m_priceListDto.priceDtoList to find the entry whose amount matches the chosen package. A null there ends in a NullReferenceException. Even with a valid but empty list, the package combo has nothing selected, and building the order calls daltedorComboBoxTransaktionspaket.SelectedValue.ToString(), which throws on null. The comment before the anrede assignment already admits this about the package combo.

I want the form to cope with "no packages" as an ordinary state. The cheapest fix is to replace a null price list with an empty TransactionPriceListDto whose priceDtoList is a zero-length array. Then the loop simply matches nothing, and I don't need null checks scattered elsewhere. For the amount, I'll pass SelectedValue straight to Convert.ToInt32, which turns null into 0 instead of throwing. No package has amount 0, so the order fields keep their defaults. That is a fallback, not the real guard. The real guard goes in the validation method: a null SelectedValue on the package combo adds "- Transaktionspaket" to the error message. The check then fails, the Order button stays disabled, and a click lists the missing package. I keep the other null cases on the anrede and plug-in combos as they are and update the comment to say so.

The e-mail check has a separate flaw. Its comment says outright that it only warns and moves focus, and that it runs even when showMessage is false. So the silent validation that drives the button state pops up a message box when the user merely leaves a field. It also never sets check to false, so a malformed address can still be ordered. I'll set check = false and show the box and move focus only when showMessage is true. The registration form's password and e-mail checks need the same showMessage guard, and I'll handle them alongside.

Edge cases. An empty e-mail still falls under the existing "- Email" message rather than the format warning, because the format check only runs on non-empty text. A list with packages but none selected hits the same package check as a list with none at all. Order of messages matters little, but the package line is now the last mandatory line appended.

Tests should pin two things. First, an invalid address such as one without a domain suffix keeps the Order button disabled and shows no box on leaving the field. Clicking Order then shows exactly the e-mail warning and places no order. Second, with the server's price list emptied for the plugin, the dialog opens, filled name and valid e-mail still leave Order disabled, and a click shows a message ending with "- Transaktionspaket".